Two catch blocks in the SQL query wrapper pass the error code to EGIS_Exception as a literal wrapped in redundant parentheses, "(0)". It reads like a leftover cast or expression and adds noise. The literal should be written plainly, with behaviour left exactly as it is.

Two catch blocks in this class handle an engine failure the same way. Each stores the caught exception in Borland.Delphi.Units.System.ExceptionObject and then throws an EGIS_Exception built from GisResource.GIS_RS_ERR_SQLQUERY, this.queryText and the code 0. In both places the zero is written as "(0)". The parentheses change nothing for an integer literal, but a reader may stop to look for a cast or a computed value that isn't there. I'm dropping them in both blocks so they read the same as ordinary argument lists.

The compiled result doesn't change, because the literal, its type and the EGIS_Exception overload chosen all stay the same. Nothing else needs to be edited alongside it. Similar "(0)" arguments probably appear elsewhere in the project and are worth a look, but that is optional. No new test is needed. An existing test that forces a query failure and checks for an EGIS_Exception carrying the query text should still pass unchanged.